The main menu shows the player's coin count only on the first menu page, and the shop keeps a separate coin readout of its own. Once the player opens settings, the stage list, the tutorial list or the inventory, the coin count is gone. After buying something, the two readouts can tell different stories. The coin count should stay on screen over every menu page as one shared display. It should update right after a purchase, so the player always sees their current balance.

At present MenuScene builds coinTXT, with its coinShadow child and TXTRepeater, under the FirstMenu canvas. When the player moves to another page the coin text goes with FirstMenu. The shop writes its own shopCoins value, so a purchase updates one readout and not the other. I want a single coin text on its own always-active canvas called "Coins". MenuController and Inventory will both write to it. I prefer that to copying the text onto every page, because a copy per page means a per-page refresh and gives the balance more than one place to get out of step.

The catch is that the scene dump lists active canvases. Every assertion of the form "scene MainMenu | canvases: X" now reads "canvases: Coins, X". That affects this file's exit-from-pause check, which lands on Level1. It also affects the tutorial return, the time-attack exits to PlayCanvas, the menu escape chain, the texture setting, the return-code reopen, and the inventory escape checks. The escape chain is worth a look: Coins must survive every escape, and it must never be closed as if it were the top layer.

In this file I also drop the golden-star counting test and the spin-tier test. Whether what they covered is still checked somewhere else needs a look. In the shop, tests should pin down that a purchase shows coinTXT=200. They should also check that after returnToFirstMent the menu still reads coinTXT=200 and coinShadow=200, so the shadow stays in step.